When several browsers or tabs ask the preview server for style sheets at the same moment, a client can get back another client's file. Each client should always receive exactly the file it requested, however many requests arrive together, so live previews never show the wrong stylesheet.

Right now the connection handler keeps the request header, the reply body and the index string in static fields (ResHead, SendData, IndexStr). Every client thread shares them, so one request can overwrite another's ResHead or SendData between reading the request and sending the reply. That is how a client asking for one file ends up with another's contents. I am making these three fields instance fields so each handler object owns its own state. A lock around the handler would also stop the mixing, but it would serialise every client for no benefit. ArtData stays static, and I still need to check whether it is written per request. While in the handler, I am also decoding the header from only the bytes actually read (intRecByte), not the whole 1025-byte buffer, and closing the TcpClient on each early return.

The test writes a.css and b.css with distinct contents into a fresh temp directory and points CurDir at it. It then fires 400 requests through MainWindow.Get across up to 8 parallel workers, alternating the two paths by index. It asserts that every answer's Text matches the path at that index. I still need to confirm that MainWindow.Get really runs through the shared request path, since that is where the mixing happens. Alternating paths and using many iterations gives the race a real chance to show, and each request's own answer is checked, not just the count.